Several counters in the export code, including the job counter, the per-job text area and table counts, and the row count in the table type, are bumped with `Interlocked.Increment` and the result is then written back into the same field. The write-back is redundant. It also undoes the point of the atomic increment, because a concurrent bump can be overwritten. The table-creation path also uses a temporary return value that makes it harder to read than it needs to be. The counters should advance atomically, and the resulting ids and counts should stay exactly as they are today.

Each counter update currently has the form `field = Interlocked.Increment(ref field)`. The increment already stores the new value in the field, so the assignment only writes the same number again. If another thread increments the same field between the atomic operation and the plain store, that store puts back an older value and one increment is lost. The same pattern appears for `_job`, `_configs[job].TextAreaCount`, `_configs[job].TableCount`, and `_rowCount` in `AddRow`, so I want to change all of them together. The fix is to call `Interlocked.Increment(ref field)` on its own. In single-threaded use this produces the same values, so ids still start at 1, and the comments about `JobClose` resetting counters to 0 stay accurate. This change does not make every surrounding access atomic. For example, the code still reads `_job` again for the `== 1` check. I am only removing the write-back.

In the table path I also want to drop the local `retVal`. It is only copied into `tableId`, which is probably an out parameter. Assigning `tableId` directly in both branches keeps the behaviour the same. An unlinked table, where `linkMode == 0 || floatingTableMode == 0`, gets a new `OpenXmlTable` and returns the current `TableCount`, which also becomes `LastTableId`. A linked table sets `LinkMode` and returns `LastTableId`. Either way the table is stored under its own `TableCount`. The trace line has to print `tableId` now that `retVal` is gone. I will also inline the `tab` variable. In `AddRow`, renaming `property` to `row` is only for readability.

Tests should check three things. The first text area in a job gets id 1 and later ones count up. A linked table returns the previous table's id while being stored under its own count. The first `AddRow` leaves the current row count at 1. A concurrent test that increments one counter from many threads would show that no increments are lost.